The Puerto Rico total income on the W-2 file is registered for validation under the Box 5E Puerto Rico tips type. This means the tips total no longer holds only the tips and the two amounts are mixed together. Each should be checked under its own total so that the validation figures are correct.

Right now the code computes PRTotalIncome as Box5A + Box5C + Box5D + Box5E. It writes that sum as PuertoRicoTotalIncome and then passes it to TotalForValidation tagged TotalType.Box5EPuertoRicoTips. Whatever total carries the Box5E tips type therefore gets the combined income, or at least gets mixed with it. The tips amount appears to be totalled elsewhere under that same type. A filing with 40.00 in tips would then show a tips total larger than 40 even when the other boxes are zero. The fix is to tag the sum as Box5PuertoRicoTotalIncome. That keeps the income total as its own validated figure and does not drop it.

That enum member may need adding to TotalType, and anything that lists or labels total types should probably be checked for it. A test should run an employee export with only PuertoRicoTips set to 40.00 and assert that exactly one Box5EPuertoRicoTips total exists with a value of 40. If Single finds two entries, the test fails.